The RAM stability test service carries a couple of redundant expressions that code analysis or reviewers flag as noise: a string interpolation that wraps a single value and a needless numeric cast. They should be tidied up without changing any runtime behavior.

The initial progress report builds its status text by interpolating `FormatBytes(testedBytes)` into an otherwise empty interpolated string. Since `FormatBytes` presumably already returns a string, the interpolation adds nothing and the call result can be passed directly. Separately, when sizing each chunk the code casts `ChunkSize` to long before `Math.Min` with `remainingBytes`. Because `remainingBytes` is a long, overload resolution picks the long overload anyway and any int value widens implicitly, so the explicit cast is redundant. I'm removing both redundancies rather than suppressing warnings, since that keeps the code honest and quieter.

Behavior must stay identical. The `(int)` cast on the `Math.Min` result stays, and the existing comment still holds: each chunk is at most 64 MB, so the narrowing is fine. Nothing else needs to change. Existing tests covering progress reporting and chunk allocation should keep passing, and they are what pins this down.